In the scene setup, only the player's sound component has a click sound assigned. Neither it nor the camera's sound component has a death sound, and the camera's component has no click sound at all. Any code path that plays those sounds gets nothing. Both components should carry the same click and death clips so every scenario can exercise them.

Right now the setup creates a `PlayFX` on the player and assigns a fresh inline `AudioClip` named "click" to `ClickFX`, leaving `DeathFX` unset. The `PlayFX` on the eye object gets no clips at all. Anything that reaches those fields probably finds null and either skips the sound or fails. Game-over or death handling on the player, and menu clicks routed through the camera's component, are likely cases, though I still need to check which code actually calls them. My plan is to build one click clip and one death clip up front and share them across both `PlayFX` instances. I don't want a new inline clip per assignment, because sharing the same instances means assertions can compare by reference and the names stay consistent.

Both objects already have an `AudioSource` added, so playback has somewhere to go. To keep the components easy to configure, I'll hold each `PlayFX` in a local, `playerSounds` and `menuSounds`. A test should check that playing the click or death effect from either object uses the expected named clip, and that no null clip is handed to the audio source.